The printed bill loses its "TERMS & CONDITIONS" heading: only the numbered terms appear under the footer. When the bill detail, store or customer lookup fails, the error repeats the bill header's reply instead of the reply from the lookup that failed, which makes failures hard to diagnose. I want the heading printed above the terms and each failure to report its own reply. I also want the print pinned down by tests for walk-in buyers without an address, tax returns, zero-rate lines, the item grid's padding, and a missing bill, so these behaviours stay stable.

In Bribero the footer assigns "TERMS & CONDITIONS" to lblFooter2.Text and then assigns the first numbered term with a plain `=` instead of appending. The heading is overwritten before it is ever printed, so the fix is to append there, like the lines that follow. The three ApplicationExceptions for the detail, store and customer lookups all build their message from billCopyHeaderXML. That is a copy-paste slip, and each should use its own reply: billCopyDetailXML, StoreDetailsXml and custDetailsXml.

In the existing full-bill test I'll assert "TERMS & CONDITIONS" among the exported lines, and count the padding rows of the item grid with the shared BlankRow constant. That bill should have 14 of them. Other rules, such as a discount line or rates past the fourth taking a grid line, affect that count, so the rule tests cover those cases separately. Then I'll add focused tests to this class. A walk-in bill with a customer name and no customer code should print the name followed by three empty address lines. A transaction of type 2 should print "Tax Return", "Return No | SC103" and "Return Date | 01-12-2026". A zero-rate sub-line should leave rate and amount blank while still printing the zero tax columns, and the serial cell (cellNo) should be right-aligned so "1.1" sits under its parent.

For the missing-bill case I'll assert the exact message "No such bill - ssp_BillCopyHeader4Print". That path already uses the header reply, so it is the baseline. The detail, store and customer messages get their own checks in the rule tests, which is where the corrected replies should show up as "No such bill", "No such store" and "No such customer".